Cloning and deserializing toolbar items loses state. A cloned TBButtonGroup keeps its buttons but drops its default, hover and selected styles. A cloned TBLabel loses its Image. A TBButtonGroup or TBTextBox rebuilt through binary serialization skips the setup its normal constructor does. This can leave an empty button group broken and a text box without its expected MaxLength and Columns. Copies made for postback state or designer use should match the originals, so cloning and round-tripping the Items collection must keep these values.

TBButtonGroup.Clone makes a new group and clones each button into it, but it never touches the group's styles. A SelectedStyle.BackColor set on the original is gone on the copy. TBLabel's clone copies Text, ToolTip, ImageAlign and the default style, but not Image. The private deserialization constructors of TBButtonGroup and TBTextBox run straight into reading the SerializationInfo without chaining to the parameterless constructor. Whatever that constructor initializes is probably never set up. That likely includes the group's buttons collection and the text box's default MaxLength and Columns. So an empty group that had no buttons serialized probably cannot even report a null SelectedButton.

The fix for the constructors is to chain `: this()` so deserialization starts from the same base state as normal construction, and then lets serialized entries override it. That is better than repeating the default setup inside each serialization constructor. For the group's styles I check the backing fields m_DefaultStyle, m_HoverStyle and m_SelectedStyle and only then call CopyFrom on the clone's properties. Reading the public getters on the source would probably create styles that were never set, just because they were read. The label only needs a plain assignment of Image, since it is a string.

Tests should pin down these points. A clone of the Items collection carries a group's SelectedStyle.BackColor and a label's Image, while the original group keeps its own SelectedButton and the cloned buttons are distinct instances. The serialization round-trip test should append an empty TBButtonGroup and check that its SelectedButton comes back null. It should also check that the text box comes back with MaxLength and Columns of 20. The existing checks on text, style classes and TextMode still need to hold.